In the warehouse points data-entry form, the Code, Sold Point and Sold Price Average numeric fields do not format their values properly: they hold floating-point values, and their custom display format probably fails or shows nothing usable. They should display as plain whole numbers without thousands separators, so users can read and enter these values normally. Other forms using the same format likely need the same fix.

NumCode, NumSoldPoint and NumSoldPriceAverage all use FormatType IFormatetype.Custom with FormatCostom set to "d", and their DefaultValue is 0D, a double. If the control passes FormatCostom to the standard .NET number formatting, "d" is the decimal-integer specifier, which only works for integral types. Applied to a double it throws a FormatException, or the control's own handling swallows it, so the fields probably show blank or error out as soon as a value or the default is rendered. The intent was clearly "whole number, no grouping", and that is what "d" means for ints. The custom pattern "0" gives exactly that for a double: it rounds to an integer with no separators.

I prefer changing the pattern over changing the value type or switching FormatType, because the controls and their Grouping settings are otherwise fine and other forms share the same designer pattern. I will look for other places that set FormatCostom to "d" on double-backed controls and fix them the same way. One edge case is NumSoldPriceAverage: an average can have a fractional part, and "0" rounds it for display. That needs checking against what users expect; "0.00" would be the alternative. A test should format a few double values, including 0, a large number and a fractional one, through these controls and confirm they display as rounded whole numbers without an exception.